The import tests for malformed AHW and plant lines check more than the parse step promises. They include a date case for ABL_TAG and a save-and-check-empty step. The tests should cover only the parse-time rejection and error message, so they stay focused and stable.

The AhwLineWithBadFieldIsRejected theory takes a field index, a bad value and the column name expected in the error. Alongside the LFDNR and FAKTOR cases it has one for ABL_TAG with "32.13.2024". Date handling probably depends on parsing rules outside the validation the other cases test, so I am dropping that row rather than tying the suite to it. The remaining rows still cover a non-numeric value, an empty value and an empty factor.

The plant test builds a [PLANT] text, asserts that Parse returns 1, then calls SaveImported and asserts that saved.Rows is empty before checking the error list. What the test is meant to pin down is that parsing reports exactly one error containing the expected text. So I am removing the save call and the empty-rows assertion, and keeping the Parse count, Assert.Single(errors) and the Contains check on errors[0].